On the level selection screens, a level finished with one or two candy stars should show its earned stars plus "CnadyStatEmpty" sprites in the remaining slots. That path assigns sprites to star slots before they are active, unlike the other modes, so the empty slots can fail to get their sprite. Players should see exactly their earned stars.

In `LevelUnlock`, the switch on `cnadystars` handles the first two cases differently from the rest. For 1 and 2 stars, the empty slots call `GetComponentInChildren<UISprite>()` on `starGOB[1]` and `starGOB[2]` before `SetActive(true)`. The old comment claims the end state is the same as in other modes. But `GetComponentInChildren` without the include-inactive flag probably skips inactive objects. If so, it returns null while the slot is still hidden, and the sprite assignment throws or never happens. The earned-star slots already follow activate-then-assign, which is why they behave.

The simplest fix is to make every slot use that same order: `SetActive(true)` first, then set the sprite, and drop the misleading comment. I could pass `includeInactive` instead, but one order across all cases is easier to read and matches the rest of the switch. Case 3 and the other modes already work, so I'll leave them alone. A test should open a mode with a 2-star level and a 1-star level and check all three sprite names, e.g. Candystar, Candystar, CnadyStatEmpty. It should also check that a locked level's star slots stay inactive.